The property metadata on our processing functions says the same things in too many ways. Visibility under "show all" is spelled `Show`, `Hide`, `Default` or `None`, and it is not clear what `Default` or `None` actually do. Tunable values are spread over `Access`, `General`, `Standard` and `RequiredParameter` with no visible rule. In the rotation function, for example, the angles, centers and interpolation are filed under `Access`. Each show-all setting should say plainly whether the property is always shown or never shown, and every tunable value should sit in one parameter category, so the UI groups them the same way for every function.

The rotation function builds its metadata in the constructor. The force-sizes flag (localization handle "Registration_ForceSizes") and Interpolation are registered with `ShowAllMode.Show`. CenterX, CenterY, AngleX and AngleY use `ShowAllMode.Hide`. Center3rd goes through `MetadataAdd3rd` with a range of -1 to 1 and a `true` flag. The public properties Interpolation, AngleX, AngleY, Angle, CenterX, CenterY and Center3rd are all tagged `FunctionPropertyCategories.Access`. None of these values is an accessor setting. They are per-channel rotation parameters, read and written through `GetCurrentChannelParameterValue`.

The trouble is vocabulary, not behaviour. Other functions in the namespace use `Default` and `None` for show-all, and `General`, `Standard` or `RequiredParameter` for categories. A reader cannot tell whether `Show` and `Default` differ, or what `None` means. In the Gaussian filter, for instance, `None` is passed to the constructor and `ShowAll` is then overwritten straight away. So the plan is to reduce show-all to two explicit members, `ShowAlways` and `ShowNever`, and to put every tunable value under a single `Parameter` category.

I could keep `Show` and `Hide` and add the new names as aliases. That would leave the ambiguity in place and let both spellings spread. A straight replacement is clearer. For this file the mapping is mechanical and should keep behaviour as it is: `Show` becomes `ShowAlways` and `Hide` becomes `ShowNever`. In the other functions, the places that used `Default` or `None` become `ShowAlways`. For `Default` that looks like it keeps behaviour, but I should confirm how `None` was treated before I declare the same for it. On categories, `Access` becomes `Parameter` for the seven properties listed above. Any of them that ought to stay somewhere other than a parameter group is a design decision, not something the rename should settle by accident.

Several spots need a look. The `Angle` metadata registration sits further down the constructor. If it carries a show-all value, it needs the same mapping, and I should check whether it uses `Hide` like the X and Y angles do. `MetadataAdd3rd` takes a boolean, not a `ShowAllMode`, so Center3rd's visibility probably comes from inside that helper, which has to move to the new names too. The force-sizes property's own category attribute is not among the seven above, so I should check what it carries. `UpdateRotateUI`, which widens the center ranges once an input is set, should not be affected, but I will confirm it does not refer to the old enum members.

Because the enum members and categories are being removed, every function using them has to change in the same pass or the build breaks. Besides the kernel-size, Gaussian, Rotate2 and highpass functions, I need a project-wide search for the old names, including the UI code that filters on category or show-all. If any of these enum values are persisted by name in saved workflows or settings, old files would no longer load. That needs checking, and possibly a mapping on load.

A test should go through each function's metadata and check that each property's show-all value matches its old meaning. Here that means CenterX, CenterY, AngleX and AngleY still hide and Interpolation and the force-sizes flag still show. It should also check that the rotation properties are listed under the parameter category. A reflection test confirming that no `FunctionProperty` attribute uses a category outside the reduced set would keep the old spellings from coming back.